Opening the editor crashes when a field has no price list: reading a null price_list throws before any error handling can catch it. A field without prices should load normally, with an empty price list, just as missing combo-box and note lists already do.

While building the editor items in Canvas.UiTools, the code splits several per-field lists from editorItem.Key. combox_list, combox_english and note_list all fall back to an empty string when null, so they split into one empty element. price_list does not have that fallback, and neither does condition_list. When price_list is null, calling Split on it throws a null reference exception. The existing comment points out that this happens outside any try block, which is why the failure stops the whole load and not just one field.

The fix is to give price_list the same null fallback the other lists have. I'm not adding a try/catch because that would hide real problems, and it would still behave differently from the sibling lists. condition_list stays as it is, since every field handled here has one. I'll reword the comment to say so, so the difference doesn't look like an oversight. A test should load an item whose price_list is null and check that no exception is thrown and that the price list comes back as a single empty entry.